Several files in the LansaTec app carry `using` directives for namespaces they never use, such as Syncfusion, Rg.Plugins.Popup, FFImageLoading and AppCenter. That adds compiler noise and hides what each file really depends on. The import lists should match actual usage, with no change in behaviour.

This view model under LansaTec.ViewModels imports FFImageLoading, Json.Entities, Microsoft.AppCenter.Crashes, Rg.Plugins.Popup.Extensions and three Syncfusion XForms namespaces. It also declares a `Message` alias for LansaTec.Classes.ApiClasses.Message. As far as I can tell the body uses none of these. The likely cause is code that was copied between view models and pages and kept its imports. The same pattern shows up in many sibling files, so I'm cleaning them up together rather than one at a time.

The main risk is removing something that is used without being obvious, such as an extension method, a type that only appears in one place, or the alias settling a clash between two `Message` types. I'll let the compiler decide. If the build and analyzers pass with no new errors and no ambiguous-reference warnings, the removal is correct. No runtime behaviour should change, so a clean build is the real test. A quick smoke run of the screens is only a backup.